In GUISignText, RefreshText holds the sign's text in a local called `str`. The name says nothing about what it holds, which makes the sanitising logic harder to read. Give the local a descriptive name. The text shown on the sign must stay exactly the same.

RefreshText reads `_textMeshProInput.text` into a local named `str`. It then removes the characters ^ ; | & > < and : with a chain of Replace calls and passes the result to `m_SignText.SetText`. The code is correct, but `str` is a generic name. Someone reading the Replace chain has to work out that this is the sign text being cleaned before it is stored. I am renaming it to `signText`, which matches the field `m_SignText` and the existing comment.

I am deliberately not touching the logic. I am not folding the seven Replace calls into a loop or a regex, and I am not changing which characters get removed. That keeps the behaviour identical and the change easy to review. Because the variable is local, the rename cannot affect any other code. No test is needed beyond confirming that the project builds. If there is an existing check of the stripping behaviour, it should still pass unchanged.